A player wearing Scuba Gear who is held under water with no stamina should keep swimming. This matters most in lobbies that set Stamina Regen % to 0. Without the gear, such a player drowns and cannot rise by holding jump. With the gear, they should lose no hp and should be able to swim up by holding jump. A test should cover both cases.

Today, a player under water at zero stamina loses hp and cannot swim up with jump. The test helper HostOnIsland also gives no way to change lobby settings before the game starts. Its only parameter is the remote count, and it goes straight from LobbyKit.Host to StartGame. So I add an optional lobby callback that runs between those two steps. Existing callers keep their behaviour. The new test can then click Custom and type 0 into Stamina Regen % through LobbyKit. I prefer this to setting stamina regen from inside the running game, because the test should go through the same path a real host uses.

The test holds Space and runs twice. The first pass has no armor in slot 0, and the second equips the item found by name as "Scuba Gear". Each pass puts the body at y = -5 under the island centre, sets stamina to 0 and hp to 100, then steps 60 seconds. It asserts that hp drops only without the gear. It also asserts the final height: about -5 without the gear, and about -0.2 with it, which is close to the surface. The gameplay side, which makes the gear let swimming ignore stamina, probably lives elsewhere and still needs wiring. At the end the test releases Space and calls LobbyKit.RestoreDefaults so the 0% setting does not leak into other tests.